Invoking the selection and result callbacks in the OCPI quantity dialog is cluttered with redundant casts, such as passing `(object)null` as the sender. The goal is cleaner, idiomatic calls that read like the rest of the codebase's tidy-up, with no change in what the dialog reports or when.

When the user confirms a valid quantity, the dialog calls `_onSelectHandler` with a null sender and the entered result. It then clears the handler so the result fires at most once. Cancel reports 0 and clears the handler the same way. The null sender is written as `(object)null`. That cast adds nothing, because `EventHandler<decimal>` already types the first parameter as object and a bare `null` binds to it without ambiguity. I am dropping the cast at both call sites. The same cleanup is being applied to similar handler calls elsewhere in the project.

The behaviour has to stay exactly as it is. The `> 0` guard with its warning message comes before the call. The handler is nulled right after each invocation. The cancel path returns early when the handler is already null. The `(EventHandler<decimal>)null` assignments are equally redundant, but I am keeping this pass to the invocation casts. A test should check that confirm fires once with the entered value, that cancel fires once with 0, and that repeated confirm or cancel does nothing further.